When the leaderboard run is started without any hits for hole 1, the player's per-hole bests from the profile are not brought up to 18 entries. Anything afterwards that expects one entry per hole can then fail or miss holes. The list should always hold 18 entries, with 0 meaning not played.

Right now `Run` fetches `ProfilePlayerScore.LevelShots` and pads it with zeros to 18 entries, but only inside the `if (_hits > 0)` branch. That branch then writes `_hits` into `shots[0]` and posts the score for hole 1. When `_hits` is 0, the list stays as the profile left it. A fresh profile can hold fewer entries than there are holes, so any later per-hole use of the list probably breaks or skips holes. I'll check the rest of the method to confirm how far this reaches.

The fix is to fetch and pad the list before the branch, so both paths see 18 entries. Only setting hole 1 and posting stay conditional. I could instead add bounds checks at every place that reads the list, but that spreads the same guard around. Padding once matches the existing "0: not played" convention. The list is the profile's own instance, so the padding changes the profile. That is harmless, since zeros mean unplayed. I'll reword the comment to cover both cases. A test should run with zero hits on an empty profile and check that the list holds 18 zeros and that nothing is posted.